In the global groups tree, creating a new user while a group is the first selected node but another node holds the focus puts the user node under the focused node, even though the user joins the first selected group. The new user should appear under that first selected group's node, whatever has the focus, so the tree matches the membership.

The handler behind createANewUserToolStripMenuItem_Click takes the group from SelectedNodes[0] when its Tag is a GlobalGroupEntity. It takes the parent node for the new user from m_globalGroupsTreeView.SelectedNode, though. The comment there assumes SelectedNode is that same group, but in a multi-select tree the focus follows the last Ctrl+click. So with two groups selected, the user is made a member of the first group and drawn under the second. I keep the group choice and, in the GlobalGroupEntity branch, set parent to that selected node as well. The GlobalUserEntity branch and the no-selection case keep SelectedNode as before; they probably need a separate look. I also rewrite the comment to say the first selected group wins.

The test needs a way to select several nodes with the focus on the last one, as clicks and Ctrl+clicks would. So I add SelectNodes to the session helper. It sets SelectedNode to the last path and SelectedNodes to all of them. The test creates two groups and selects the first and then the second. It then creates a user and asserts that the user's full path, minus its last segment, equals the first group's path.